Workspaces cannot be customized in content areas the way object views can. They lack a user layout, a customizable flag, and a last-update version stamp. Without the stamp, a stale stored user configuration of a workspace cannot be told apart from its newer original. Workspaces should carry these and persist the stamp in XML.

AlfaWorkSpaceDef derives directly from AlfaObjectDef. Its ReadXml clears the entries and then walks the element's attributes itself. Its WriteXml opens the "AlfaWorkSpace" element and writes Name, Caption and so on. Nothing in that path knows about a version stamp or user layout. The content-area customization needs the same state for workspaces and object views. So I am rebasing the workspace on the shared ObjectViewBaseDef instead of duplicating fields in the workspace class.

The base's ReadXml only reads the LastUpdateVersion attribute and leaves the reader on the element. I call it right after entries.Clear(), before the workspace's own attribute loop. The base's WriteXml only emits an attribute, so I call it just after WriteStartElement and before any child content. An absent or unparsable stamp reads as 0, and a stamp of 0 is not written. A test should round-trip a workspace with a nonzero stamp, check that one without a stamp reads as 0, and confirm that Name, Caption and the entries still survive. The workspace's attribute loop probably needs a look so it tolerates the new attribute.